The VirtualCallIsPublishedJoinedAndCompleted test depends on the clock. It assumes "today's" virtual visit E-001 is already in progress, so its join address opens. Whether that holds depends on the seeded start time and on the hour the suite runs, so the test is flaky. It should pass at any time of day, with E-001 reliably in progress when the test taps into it.

The test seeds E-VC two days back at 10:00 so it counts as over (start plus 24 h) and the report opens the completion form. It leaves E-001 with whatever planned date the server fixture gives it. The comment says today's visit is in progress, but that only holds if the fixture time has already passed when the test runs. Early in the morning, E-001 would still be upcoming and the join address would not open. Rather than change the shared fixture, which other tests probably rely on, I will overwrite E-001 in this test alone. Re-saving it through s.Server.Save on "EventeArray" with only EventId, PlannedDate and UtcPlannedDate should do it. I still need to check that Save merges fields and doesn't replace the whole record.

For the time, I will pick 09:30 today. If the current time of day is before 09:30, I will use 09:30 yesterday instead, so the start is always in the past and less than 24 h ago. The edge is exactly 09:30, where the strict less-than keeps today and the start equals now. That should still count as started, but it is worth checking. I will set both planned fields the same way E-VC does, and update the comment to describe E-001 and the yesterday fallback. The rest of the test, which joins E-001 and completes E-VC, stays as it is.